The asset-declaration export API method has an explicit cast to UnifiedResponse in front of every FailResult and SystemErrorResult it returns: for unknown actions, for missing sqliteRelPath or exportRelPath, for a missing sqlite file, and in the catch-all error handler. SuccessResult is returned with no cast. The casts are noise, make the error paths look different from the success path, and would hide a type mismatch if the helpers' return types change. Clean up these returns so they read the same way as the success returns, with no change in behaviour or response content.

The handler dispatches on an action string. Its default branch, its catch block, and the parameter checks in the export and subjects paths all return FailResult or SystemErrorResult wrapped in an explicit (UnifiedResponse) cast. The success path in the subjects branch returns SuccessResult directly with no cast. That suggests the result helpers already produce something the method can return as is, so the casts on the failure paths are probably redundant. They may be left over from when the helpers returned a wider type. I still need to confirm the return types of FailResult and SystemErrorResult in the base class before dropping the casts.

I plan to drop the casts rather than add matching ones to the success calls or wrap everything in a local helper. Removing them makes every return site uniform and lets the compiler check the helper signatures directly. If a helper ever returns something that is not a UnifiedResponse, the build fails instead of a downcast failing at runtime. A cast that compiles today but could throw later is worse than a plain compile error. The error codes and messages stay exactly as they are: INVALID_PARAMETERS, MISSING_PARAMETER, FILE_NOT_FOUND, the Chinese text, and the stack trace passed to SystemErrorResult. Only the expression form changes.

No other file needs to change as long as the helper signatures match. If they return a base or interface type, the method's declared return type would have to change instead, and I would check that before going further. For tests, I would pin down that an unknown action still yields INVALID_PARAMETERS with the "Unknown action" message. An empty sqliteRelPath or exportRelPath should still yield MISSING_PARAMETER. A sqlite path that does not exist should still give FILE_NOT_FOUND. An exception thrown inside should still come back as a system error response rather than escaping the method.